The list of machine-state container owners that the time range view offers mixes machines and their trains. Both the provider and the WinForms time range control should treat these entries only through their shared owner interface. Machine selection should keep working as it does now, including the automatic pick when exactly one machine is active.

In the provider, MachineStatesContainerOwners is built by concatenating machines with machinesTrains, and the call relies on type inference. Machines and trains are probably distinct concrete types, so inference has no common element type to settle on. I give Concat the IMachineStatesContainerOwner type argument explicitly, so the combined sequence is plainly a sequence of owners and machines still come before their trains. In the WinForms control, machineUnits is declared with var over a Where/Distinct/OrderBy chain by Name. That makes its type an ordered sequence of whatever the provider exposes. I declare it as IEnumerable<IMachineStatesContainerOwner> so the code below depends only on the interface and not on the concrete ordered type. The null and IsActive filter, Distinct and Name ordering stay as they are.

I prefer explicit typing over casting each element, because casting scatters the intent across the code. Other consumers of MachineStatesContainerOwners probably need the same look. A test should pin down three things: the owner list keeps machines before trains, inactive and null entries are dropped, and a single active machine is still selected automatically unless it is already the current one.